Two tests in the table data test class each drive the table settings dialog the same way. They open it on the document, pick a table in the list on the Tabellen page, press Kopieren, press Einfügen, and close it. The two copies have already drifted apart. One selects the first list item whatever its caption, and the other selects the item whose text matches the table caption. I want a single way for tests to perform this copy-and-paste step, always selecting by caption, so the tests say what they mean and stay consistent as the dialog changes.

Right now each test builds a `TableSettingsDialog` with `Document = doc`, shows it, and finds the single `ExterneDaten` page among `dialog.Pages`. It then reaches into the page's private `m_List`, `m_ToolCopy` and `m_ToolPaste` through the `Field<T>` reflection helper, performs the clicks, and closes the dialog inside a `using`. The first test selects `Items[0]`. The second casts the items to `ListViewItem` and selects the single one whose `Text` equals `table.Caption`. The duplication is the problem, and so is the difference in how each picks its row. Selecting by index depends on list order. That holds only because the first test has one table when it opens the dialog.

I'll pull the sequence into a private static helper that takes the document and the caption, and have both tests call it with `table.Caption`. Selecting by caption is the stricter of the two. `Single` fails loudly if the caption is missing or appears twice, so the first test gains a real check that the list shows the table under its caption. A shared base class or fixture would be heavier than this needs. The reflection access to the private controls stays as it is, in one place now, so any rename in `ExterneDaten` breaks one spot instead of two.

The edge case to check is the first test. After `CreateNewDataSource` and `UndoManager.Clear()`, the list must hold exactly one item whose text equals `table.Caption`. The test later expects "Umsatz 3" and "Umsatz (2) 3", so the caption is probably "Umsatz" and that should hold. I still need to confirm that the list item text really is the caption and not some decorated form.

The assertions themselves don't change. The first test still expects the original table plus the "(2)" copy with the same row count, and `doc.Modified` set. The second still expects two tables and an unchanged analysis count. If both pass after the refactor, the helper reproduces what the dialog did before.